Layer names, tags, effect names, resource folder prefixes, the reload scene name and the "no spawn point yet" height are typed as raw strings and numbers in several scripts, and the boss animation names are misspelled "AMIM". A typo in any of these fails quietly: NameToLayer gives -1, a tag check never matches, or an effect or material fails to load. Each of these values should be defined once in the shared constants class and used everywhere, and the animation identifiers should be spelled correctly, without changing game behaviour.

The constants class already holds effect names and boss animation names, but the animation ones are spelled AMIM_B_EASY1, AMIM_B_EASY2 and AMIM_B_HARD. The layer id fields such as LAYER_P_CORE, LAYER_E_CELL and LAYER_B_CORE call LayerMask.NameToLayer with inline literals like "Player_shell", "shell" and "Boss_inner". Elsewhere, cell and player collision code compares tags against "Wall_Danger" and "Scene_bullet" and passes effect names like "destroy" and "cure" directly. The global helpers hardcode "Effect/", "Materials/", the scene "1" and the 100000 spawn marker. These values are repeated with no single owner.

I will rename the animation identifiers to ANIM_ and update the boss script's three Play calls. I will also have the layer fields read named layer-name strings (PLAYER_CORE, PLAYER_CELL, FREE_CELL, BOSS_CORE and the others). The other scripts will switch to constants such as TAG_DANGER, EFF_P_DESTROY, EFFECT_PATH, MAT_PATH, SCENE_NAME and DEFAULT_Y. Before relying on these, I still need to check that each one is defined in the constants class. Renaming in place is better than keeping the misspelled names as aliases, because every caller can be updated now.

The main risk is initialization. The layer fields are static and set when the class is first used. If the layer-name strings were non-const statics declared later in the file, they would still be null at that point. So they must be const, or declared first. Each string must also match the old literal exactly, including the mixed case in "Player_shell", "Enemy_shell" and "Boss_inner". A test should check that every LAYER_ field resolves to the same id as before and not -1. It should also check that tag, effect, path and scene constants equal the old literals, and that the spawn check still uses greater-or-equal against the sentinel.